The sub-lottery for h_zug_zureme_bottom_com never picks its single entry. Its key row is {8}, but the key it is compared against is always all zero because nothing in param is read. The draw should succeed, and a test should cover it.

Right now the map for this lottery has one weight row of 500 and a single key row of {8}. The key being matched is built from nothing in param, so it is always zero. The documentation comment on keys already says the comparison is against an all-zero key. That means {8} can never match. The fix is to change the key row to {0} so it lines up with the key that is actually produced. I'll also update the comment so it says the row matches instead of describing a comparison that always fails. I'm not changing how the key is built, because this lottery reads nothing from param. Row n writes to the nth of slots 308, 310 and 312.

To cover this, I'm adding an InlineData case to SubLotteryDrawTests for "h_zug_zureme_bottom_com" that expects 308. The other cases list several values, but this one lists only 308. Since there is only one weight row, only slot 308 should get a value. The test should confirm that the draw happens at all and lands in that first slot. I still need to check how the test treats the other two slots here.